The save handler that posts a current-account (cari) movement builds its two API request addresses into local variables named `v` and `v2`. One asks for the last document number and the other records the movement. Those names say nothing about which request is which, so anyone reading or debugging the save flow has to parse the long query strings to tell them apart. Please give these locals descriptive names that reflect their purpose. The requests sent, the order of the calls, the parsing of the document number and the user-facing behaviour must all stay the same.

The save path creates an HttpClient with a "Mozilla" User-Agent and makes two calls in sequence. The first URL is assembled into `v` from `evrakTip`, `seri` and `baglanti`. It goes to the CariHesapSonEvrakNo endpoint, and the response has its quote characters replaced with spaces before `Convert.ToInt32` turns it into `evrakno`. The second URL, in `v2`, targets CariHesapHareketleriKayit. It carries the escaped `CariKodu` from `dbayarlar.First()`, the date, the amount, the description from `EntryAciklama.Text` and the freshly obtained `evrakno`. The only problem is readability: `v` and `v2` hide the fact that one is a lookup and the other is the write.

I'll rename them `evrakNoLink` and `kayitLink`. That matches the Turkish vocabulary already used in the endpoint names and in the existing locals `evrakno`, `seri` and `cariTip`. I considered moving the URL building into helper methods or switching to a query-string builder. That would be a bigger structural change to a handler whose behaviour I don't want to touch, and a query builder might subtly change which parameters get escaped, such as `tarih` or `baglanti`. Those are currently concatenated raw, and the server probably depends on their exact form. So the string expressions stay character-for-character identical and only the variable names change.

Both variables are declared and used only inside this block, so updating the two `GetStringAsync` calls is all that is needed. I should still search the method to confirm nothing else refers to `v` or `v2`. The edge cases stay as they are: a non-numeric first response still throws in `Convert.ToInt32`, and an empty description is still sent as an empty string. A test, or a manual check, should confirm that both request URLs are byte-identical before and after the rename. It should also confirm that the "Kaydedildi!" alert still appears after a successful save.